The FastSnapshot capture code has small bits of noise: a stray double semicolon, locals declared as null only to be assigned on the next line, and redundant parentheses or casts. Tidy these so the code reads cleanly, with no change in behaviour.

In this file the ProgramFiles fallback assignment ends in a double semicolon. IAMVideoProcAmp VideoProcAmp is declared as null and then assigned from the cast of capFilter on the next line. oDevice is initialised from (dev) in needless parentheses. Sibling files have the same pattern: capGraph and the Bitmap b are declared null and then assigned right away, and buffers are reset with (IntPtr)0 rather than IntPtr.Zero. None of this is a bug. It is clutter that hides intent.

I fold each declaration into its first assignment. I use IntPtr.Zero because the nearby comment already tells callers to test against it. I leave the explicit casts as they are, since they carry meaning: the existing comment notes that the IAMVideoProcAmp cast throws on an unsupported filter, so the null check never sees a failed cast. I keep that comment and that behaviour. No test change is needed. It is enough that the build still succeeds and that capture and the property page behave as before.